Hold salon tables can be added, renamed and checked for busy state, but they cannot carry a picture. Staff want to give each table its own image, replace it later, or use one picture for every table, so tables are easier to recognise on screen.

The tests in Part14_HoldSalonTests exercise DA_HoldTables through Add, Rename and IsBusy, and nothing in the table store deals with pictures. I need a way to set a per-table image by table name, to overwrite it when it is set again, and to read all images back keyed by table name. Overwriting is the case to watch. Setting {1, 2} and then {3} on "T-C" must leave only {3}, not a second row and not leftover bytes. The store probably needs a new image column or table, and that still needs a look.

For the shared picture I prefer one entry under a fixed key, SharedImageKey, over copying the bytes to every table. That way tables added later also get it. Setting the shared image should clear the per-table ones, so Images() then holds only that key. The test should check both the replace step and this single-key result after the shared image is set.